The upload views in the Android app are full of redundant explicit casts, such as casting the activity to Context, the adapter to RecyclerView.Adapter, `this` to the global-layout listener interface, and nulls to specific types. They make simple setup code hard to read and review. I want these views cleaned up to read like ordinary C#, with no change in behaviour.

In the album list setup, the code builds a four-column GridLayoutManager, attaches the span-size lookup, sets the layout manager and adapter on the photo recycler view, and registers the activity as a global-layout listener. Every argument except the column count is cast to the exact parameter type: the activity to Context, the lookup to GridLayoutManager.SpanSizeLookup, the manager to RecyclerView.LayoutManager, the adapter to RecyclerView.Adapter, and `this` to ViewTreeObserver.IOnGlobalLayoutListener. These types already convert implicitly, because each is a subclass or the interface being implemented, so the casts add noise and nothing else. I drop them and leave the calls, their order and the four-column default in place.

The same cleanup belongs in the related upload files. There is an int cast on the recycler view width before the column division. The cloud import view casts null for BindingInflate, LoadDataWithBaseURL and the client resets in OnDestroy, and it casts the lambda assigned to LoadHtmlAction. The one thing to check is overload resolution when a bare null is passed. SetWebChromeClient and SetWebViewClient each probably have a single overload, but a build confirms it. Width is probably already int, so the integer division and the Math.Max floor of 1 stay the same. No new test is needed. The existing column calculation and the album list layout should behave exactly as before, and a clean compile is the main check.